The Island 9 code hard-codes item ids such as 165 and 169 and the scene name, and these are repeated across several files. Replace them with the shared named definitions so the ids stay in one place. A renumbering should not silently break salvage grants, recipes, fishing or the altar.

In the container-opening path, every sixth container (index % 6 == 5) grants the byte 165 + index / 6 % 3. That cycles through the three salvage items: the storm sensor, the fortress relay and the marine battery. The literal 165 matches what the fishing rules and the strip recipes use today, but each copy is typed by hand. If the sensor id ever moves, this grant would drift out of step with the recipes that consume it. I want every one of these sites to read from TempestDefinitions. Here that means TempestDefinitions.Sensor, used as the base of the same arithmetic.

I keep the offset arithmetic as it is and do not look up Relay and Battery by name. That only works if Sensor, Relay and Battery stay contiguous, and the strip recipes and MagnetCatch probably assume the same, so it is worth a check. A test should pin index 5 to Sensor, index 11 to Sensor+1 (the comment's 166), and a non-sixth index to ContainerPrimary(index).